The mail tests poll the Maildir in a loop with a sleep until the expected number of messages shows up or fifteen seconds pass. That makes them slow when something is wrong and hides a real guarantee: the test SMTP server writes each message to the Maildir before it accepts it, so once an awaited send returns, the file is already there. The tests should read the delivered messages once, with no waiting or retry. Separately, the trick for getting an unused loopback port is written out twice and should live in one place.

Today `Delivered(marker, expected)` builds the path to the Maildir's `new` folder from `TEST_MAILDIR`. It reads every file there and keeps those whose text contains the marker. If fewer than `expected` match, it calls `Thread.Sleep(50)` and tries again, up to a deadline fifteen seconds away. Callers pass 1 or 2 and then assert on the count themselves. So the count is checked twice, and a missing message costs a full fifteen seconds before the assertion fails.

The loop exists because the tests treated delivery as asynchronous. The test server, however, writes the message into the Maildir before it answers the SMTP transaction with acceptance. `SendMail` is awaited, so by the time the await completes, every message has been written. Polling adds nothing except a delay on failure. It also hides the case where something arrives late or out of band: a regression that made delivery truly asynchronous would pass quietly inside the window instead of failing loudly. I'll reduce `Delivered` to a single read and filter, drop the `expected` parameter, and write the ordering guarantee into its summary so the next reader doesn't add a wait back. With `Thread` gone, the `System.Threading` using goes too. `System.Threading.Tasks` stays for the async tests.

I could keep the loop with a shorter timeout, but that keeps the timing dependence and the redundant count. I could also wait on some signal from the server, but the write-before-accept ordering already is that signal. The assertions stay as they are. The single-recipient test uses `Assert.Single`, and the batch test uses `Assert.Equal(2, messages.Count)`, so an extra or missing file still fails. It now fails at once.

One edge case: the marker filter still matters because the Maildir is shared across tests and runs. Each test uses its own subject or marker, so reading immediately doesn't pick up a neighbour's mail. If the server's accept-after-write ordering ever changed, these tests would start failing intermittently. That is the outcome I want, because it would point at the changed guarantee.

The free-port code appears in `SendFailureReachesTheCaller` and in `BrowserIsLaunchedThenReusedOnItsPort`. Each starts a `TcpListener` on loopback port 0, reads the assigned port, and stops the listener. I'll move that into a small static helper returning an int. The browser test calls `.ToString()` on the result, and the mail test passes it straight to `SmtpPort`. There is an inherent race where another process grabs the port after the listener stops, but that exists today and is unchanged. The tests themselves pin down the behaviour. The three recipients with `bad@host` produce exactly one message whose To header lists only the two valid addresses. The batch produces exactly two, with the second carrying its own recipient. A closed port surfaces a `SocketException` to the caller.